The loot compiler computes each item's generated value with an explicit integer cast around the shifted source value, in six places: charged-effect items, constant-effect items and material items, each in two code paths. The casts appear to do nothing and make readers wonder whether a narrowing conversion is hiding there. I'd like these value computations written plainly, without the redundant conversion, so the formula reads as "value shifted right by two, times three". Generated values must stay exactly the same for every item. Related cleanups of redundant casts and magic numbers are happening elsewhere in the item and commerce code.

Every place that fills in GeneratedValue for a compiled item writes `(int)(value >> 2) * 3`, or the same with `materialValue`. The same source value is also converted with `(uint)value` when it is passed along, so `value` is probably already an `int` and the `(int)` cast is a no-op. I need to confirm that before relying on it. If `value` or `materialValue` were a wider type such as `long`, then dropping the cast would either fail to compile against an `int` property or quietly change the value stored in the property. The compiler will settle that, but I still want to check the declarations of both locals in each path.

Assuming the type really is `int`, the behaviour is unchanged in every case. The right shift acts on the same operand, so a negative value shifts arithmetically exactly as before. The multiplication by three is still unchecked `int` arithmetic with the same wraparound, because the cast only ever applied to the shifted result and never widened the product. I'm not adding a `checked` context or changing the formula, since either would alter outputs, and this is meant to be a readability change only.

All six occurrences should be handled together: the charged-effect, constant-effect and material branches in the first code path and their counterparts in the second. Leaving one behind would suggest it differs on purpose. The other `(uint)` conversions that pass the value onward stay as they are, because those are real sign changes. The same kind of cleanup is being done in the commerce runtime, removing `(uint)` casts around the inn rate and venue value, and in inventory persistence, replacing the literal capacity with `OriginalRecordCapacity`. Tests should pin GeneratedValue for a known seed in each of the three item kinds across both paths, ideally including a value whose low two bits are set so the truncation from the shift stays covered.